The class that reads loadable applications from a USB flash drive no longer builds. Shared types it relies on have been renamed and reorganised: the logger's severity and category types, the instrument type enumeration, and where the current data model version is exposed. The class should use the current names so the project compiles again. Its behaviour must not change: loadable, obsolete, too-recent and hardware-incompatible applications must be classified exactly as before, and logging must keep the same messages and categories. A wrong mapping here could silently block or allow application loading.

The class loads applications found on a USB flash drive and tags each one with a LoadableState. Corrupted files come first. An application is HardwareIncompatible if it has more titrants than the instrument has syringes, or if DataHelper.HasKfMethod disagrees with whether the instrument is a KF type. It is Obsolete if the current data model version is newer than the application's, and DataModelTooRecent if it is older. All along the way it logs through _logger with a severity and a category. Right now every one of these references points at names that are being replaced: LoggerSeverity.Detail, the LoggerCategories type, InstrumentType.KFT and ToutatisInformation.DataModelVersion.

This is a rename that runs through many files. The logging category type is now LoggerCategory, with the same Application and Run members. The old Detail severity maps to Verbose, and Debug and Error keep their names. The KF instrument type is now InstrumentType.KF. The running data model version is read from ToutatisApplication.CurrentDataModelVersion. Other processes are moving the same way: severities become Information and Error, and former instrument type checks compare against InstrumentType.KF.

I am swapping names only. I could add compatibility aliases, or a small local helper that wraps the old names, but that would keep two vocabularies alive when the rest of the code is moving to one. So every comparison stays exactly as it is: the syringe count check with >, the != between HasKfMethod and the instrument type test, and the > and < on the data model versions. The order of the else-if chain also stays the same, so an application that is both hardware incompatible and obsolete is still reported as HardwareIncompatible. The message strings and the two exception handlers, for IOException and for the general Exception, each still log and return false. The log inside the placement loop stays at Debug under the Application category.

Two mappings need a real check, not just a compile. First, InstrumentType.KF must mean the same instrument family that KFT meant. Elsewhere, a check that used to read WithDCPlungerPump now also compares against KF, so KF may now cover more than the old value did. If it does, the HardwareIncompatible rule here changes meaning, and I still need to look at the enum to be sure. Second, ToutatisApplication.CurrentDataModelVersion must hold the same value, of a comparable type, as the old ToutatisInformation.DataModelVersion. Otherwise every application on the drive could flip between Obsolete and DataModelTooRecent.

Other code needs attention too. Any remaining users of the old logger and instrument names elsewhere in the solution have to be updated at the same time, or the build stays broken. Logger configuration or filters keyed on the old Detail level probably also need to learn about Verbose, or these entry messages may be dropped or shown at a different level.

Tests should fix the classification. Build applications whose data model version is below, equal to and above the current version, and check for Obsolete, a non-obsolete state, and DataModelTooRecent. Run a KF method against a KF and a non-KF instrument and expect HardwareIncompatible only on a mismatch. Use too many titrants for the syringe count. An IOException while reading the drive should return false and leave LoadableApplications cleared.